Installing a second time into a folder where the local offline zip was already extracted fails, because extraction will not overwrite files that already exist. A repeat or repair install should succeed by replacing those files, and no archive entry should be written outside the install folder.

When a local zip sits beside the installer, the code calls ZipFile.ExtractToDirectory(localZip, targetDir). That call throws as soon as a destination file exists. So a reinstall over an earlier install stops at the 30% "extracting" step. The overload that takes an overwrite flag is probably not available on the framework we target. Instead I open the archive with ZipFile.OpenRead and extract each entry myself with ExtractToFile(dest, true). Since I am already building each destination path, I also check that it stays inside the install folder.

For each entry I resolve Path.GetFullPath(Path.Combine(base, entry.FullName)). I then check that the result starts with the full target path plus one trailing separator. The separator keeps a sibling folder whose name only begins with the target's name from matching. The comparison ignores case, as Windows paths do. If an entry fails the check, I throw an IOException naming it. I create each parent directory. Entries with an empty Name are directory entries, so I create them and do not extract them. The test should run the offline install twice into the same folder and check that lang/zh.txt still holds the expected content.